SetFourStateAustralian stores direction in a temporary local before passing it to the native call, and its comment says the method exists only to convert direction ahead of the call. Both make it look different from the other Direction wrappers. It should read like its siblings, with identical behaviour.

Right now SetFourStateAustralian declares `nDirection = (int)direction` and passes that local to BarcodeLib.SetFourStateAustralian, narrowing fcc with `(UInt16)fcc` in the argument list. The leading comment claims the method "only converts direction to int ahead of the call". That wording suggests direction needs special handling here, and it undersells the fcc narrowing done on the same line. Nothing is actually wrong at runtime. The value reaching the native side is the same either way, so this is a readability cleanup.

I'll cast `(int)direction` inline, the same way fcc is already cast, and drop the local. I'll rewrite the comment to say direction goes over as int like every Direction in this file, and keep the note that fcc's narrowing to UInt16 preserves every bit of a combined FormatControlCode. I'm probably right that the other wrappers cast inline, but I should check before the comment claims it. No other code needs to change. A test only needs to confirm that the same direction value still reaches the native call.